Several test comments in the Game.Tests fixture begin with bare codes such as "J14:", "J15 from the HUD:", "J15 ability:", "J16:", "J16 figures:" and "J34 intro:". Nothing in the file says what these codes refer to, so they mean nothing to anyone reading the tests and will go stale quietly as the suite changes. Each comment should open with its plain description, or a short plain label such as "Ability:", "Figures:" or "From the HUD:", with the codes gone. The test code and test names stay the same; only the comments change.

The test methods in this fixture are each preceded by a comment that explains in plain words what the test checks. Several of these comments also open with a code: "J14:" before StartMission_LoadsItsSceneWithGridDefensesAndCommandPoints, "J15:" and two variants, "J15 from the HUD:" and "J15 ability:", before the soldier deployment, HUD button and grenade tests, "J16:" and "J16 figures:" before the two result screen tests, and "J34 intro:" before the intro battle test. Nothing in the file explains these codes. A reader cannot tell what they point to, and they add nothing that the sentence after them does not already say.

The codes themselves are the problem. They tie each test to an outside reference the file never names, so they are noise today. They will also drift: when a test is renamed or split, nobody will know whether the code still applies. The descriptive text is already good and can carry each comment on its own.

I want to strip the codes but keep the small sub-labels where they help. "From the HUD", "Ability", "Figures" and "Intro" tell the reader which part of the flow a test covers. That matters where several tests cover the same area, such as the two result screen tests. So "J15 from the HUD:" becomes "From the HUD:", "J15 ability:" becomes "Ability:", "J16 figures:" becomes "Figures:" and "J34 intro:" becomes "Intro:". Where the code stood alone, the sentence now starts at its own capital letter: "The mission chosen…", "A soldier dragged…", "The result gives…". I considered replacing the codes with a different tagging scheme, or with trait attributes on the tests. That would bring back the same opaque link in another form, and it goes beyond what is wanted here.

The edits touch only the first line of each comment. The continuation lines of the multi-line comments, such as the HUD, grenade, figures and intro ones, stay as they are, and the wording should still read cleanly after the new opening. The Fact attributes, method names and bodies are not touched. Other comments elsewhere in the file probably carry the same codes; I should search the file, and likely the test project, for the "J" plus digits pattern so that none are left behind. The other test files in the project also need a look.

Since this only rewrites comments, no test needs to change and none should. What I should confirm is that the build still succeeds and the suite runs with the same tests and the same outcomes. That shows nothing beyond the wording of the comments has moved.